When the LED input is set to internal, the form shows no sub-option selected under External. LedInputSetupShow probably sends Digital in that case, so the form should show Digital as the default. Then what the user sees matches what is actually sent.

Right now the form load sets radioButtonLedInputSetupShowExternalDigital only when iLed equals _LED_INPUT_EXTERNAL_DIGITAL. For internal or UART values, none of Digital, A0 or A1 is checked. If the user then switches to External, the sub-choice shows up empty. The sending side probably falls back to Digital when no analog option is picked. I want the form to show that same fallback. So Digital should be checked whenever iLed is neither _LED_INPUT_EXTERNAL_A0 nor _LED_INPUT_EXTERNAL_A1. I prefer this to leaving the choice blank and forcing a pick, because it copies the send logic instead of adding a new rule. The A0 and A1 checks stay as they are, so exactly one of the three is checked.

The test currently selects Digital by hand after choosing External, which hides the gap. It should instead assert that Digital is already checked after the internal defaults. It should also keep the panel-enabled checks. I should still look at whether the UART value also wants Digital shown. Under the new rule it does.